In the hub, walking out of a stage entry's trigger hides its panel, but the last selection stays armed. Pressing Jump afterwards still sends the player to that stage. Leaving an entry should disarm it, and Jump should do nothing until the player is back inside an entry.

Right now, when the player leaves a StageUI trigger, its OnTriggerExit only calls Panel.SetActive(false). The comment there says outright that the selection stays in StageNumUI. Over in StageNumUI, Update sets canMove to false every frame but never reads it. Its input branch is guarded only by GManager.instance.Selectinvalid and canOparation. Selectinvalid is forced true at the end of every frame, so that guard probably never blocks anything. A Jump or UpArrow press after leaving an entry therefore still uses the stored GoStage.

I'll make canMove real state instead of a per-frame reset. The method that stores SceneBool, StageName and GoStage will set canMove to true. A new method that StageUI calls on exit will set it to false. Update will then require canMove along with the existing flags. I'm not relying on Selectinvalid, because its end-of-frame reset makes it unreliable for this.

The hub test needs to cover the whole sequence. The player enters entry 1 and gets no special panel, then exits and presses Jump, and the position must stay at (-60, 1.6, -1.3). The player then re-enters, presses Jump, and must land at (230, 1.6, -1.3). That confirms that re-entering arms the entry again.